In the player-list invite buttons, the local holding the button id is called `id2`. The name gives no hint of what it holds. Other files in the Hub code have the same problem, with names like `size2`, `width2`, `x2` and `art2`. I want this one renamed so it describes its contents and the code reads clearly. Nothing about behaviour should change.

Inside the loop over games for each player row, the code builds `"games:invite:" + game.Id + ":" + who` and stores it in `id2`. That string is passed straight to `HubKit.Button` as the control id. The trailing "2" suggests a clash with an earlier `id`, but nothing in the code shown needs that. It only makes a reader stop and wonder whether there is a second id somewhere. I'll rename it `inviteId`, which matches the `games:invite:` prefix and says what it is for.

It's a pure rename. The string content, the rectangle, the label ("Invited..." or `game.Name`), the tooltip and the enable condition `!waiting && !GameLobby.InOnlineMatch` all stay the same, and `GameLobby.InvitePlayer(game, who)` still fires on click. Before settling the name I still need to check that no other `inviteId` is in scope in that method. The same cleanup is happening in the sibling files, where names like `size2` become `sizeText`, so this keeps the naming consistent. I won't write a new test. What matters is that the file still compiles and that the button ids stay unchanged, so hover and click state still line up.